The XML built from query results is not reliable. A cached value containing a line break or the sequence "]]>" does not come back intact, whether it is freshly queried or read from the cache file. A column alias with a space can yield invalid XML. An empty command yields an empty string instead of an error. Callers need well-formed XML and a clear error they can detect.

Today GetXmlFromDb("", "") returns an empty string, and the trace records "Error : Empty Command". A caller that parses the result sees no error, only nothing. I want it to return "<error>invalid command</error>" so it is still XML and clearly a failure. The trace messages should stay as they are, and the test keeps checking them. Values from the cache path probably go into CDATA or raw text without care. A literal "]]>" would end a CDATA section early. A newline may be normalised or lost on the round trip through the cache file. I will split any "]]>" across adjacent CDATA sections, or escape the text, so that SingleNodesValue returns exactly "x\n]]>y".

The test has to check both calls for key "n". The first one queries and writes the cache file, and the second probably reads that file back, so the writer and the reader must agree. For GetXMLFromQuery, a column name like "a b" is not a legal element name. I need to sanitise or encode column names so that IsValidXml holds. Alongside this, the web side changes too. NotForUser should end the response, so a blocked role gets a 404 with a null Result, while admin still renders. Mobile detection should treat a null user agent as not mobile and not throw.